The checks that decide whether the app can write to or read a file look at every access rule on the file, including rules for accounts that have nothing to do with whoever is running the app. Because of this, an Allow or Deny meant for some other user changes the answer. Both checks should count only rules for the current Windows user and that user's groups, so the result reflects what the app can actually do.

Both the write check and the read check get the file's FileSecurity through File.GetAccessControl and loop over its access rules, explicit and inherited. A rule is skipped only when it does not carry every bit of FileSystemRights.Write or FileSystemRights.Read. Each remaining Allow or Deny sets a flag, and the result is allow && !deny. The IdentityReference on the rule is never examined, so a Deny for another account can make the answer false, and an Allow for another account can make it true. The fix is to skip any rule whose identity is not the current user or one of that user's groups.

I'll write one private static helper that takes a FileSystemAccessRule and call it in both loops, right after the rights-mask test, instead of repeating the comparison twice. Inside it I get WindowsIdentity.GetCurrent() in a using block. The rule matches if its IdentityReference equals identity.User, or if identity.Groups is not null and contains it. This comparison assumes the rules come back as SecurityIdentifiers, which is probably the case but still needs a look at how the rules are obtained. If they come back as names, nothing will match and both checks will always return false. The comment above the File.GetAccessControl call needs to describe the new scope.

A test should show that a Deny for an unrelated account no longer blocks access. It should also show that a Deny on one of the user's groups still wins over an Allow for the user.